The "Wyszukaj" button on the editor's legal-basis tab should check the legal basis again. While that check runs, the button should be disabled, and it should be enabled again when the check finishes. "Popraw" and "Dodaj" on the same tab also need to act. The tests must be able to drive this flow under Mono: today, async code under test never completes its continuations when xunit runs the test on a different thread.

The `Answered` helper runs a call and pumps the message loop with a `Timer`, handing each modal form to an answer function. The code under test awaits work, and those continuations have to come back to the pumping thread. On Mono, `WindowsFormsSynchronizationContext` posts through one static control, `invoke_control`. That control is created on whichever thread first used the context. xunit moves tests between threads, so later tests probably post to a control whose thread no longer pumps, and the continuations hang.

I could wrap each test in its own context or thread. Simpler is to create a fresh `Control` on the current thread, force its handle with `CreateControl`, and set it into the private static field by reflection. This depends on Mono's internal field name. On .NET, `GetField` would return null, so it probably needs a look if the tests ever run there. I also need `System.Reflection`.

The editor-window test should click `btnSearchAgain` and check that it becomes disabled. It should then check that the request names the act, and that the button becomes enabled again once the task ends.